Several gameplay behaviours misbehave. When a slider's knob is released and then grabbed again at a different spot, the knob jumps instead of staying put. With gravity switched on, the centre gravity flips the shared gravity value every physics step, so the force alternates between push and pull instead of steadily pulling bodies in. Wind tilts objects based on the source's absolute position rather than where it sits relative to each object, so objects on the other side of the source lean the wrong way. The tests should describe the intended behaviour and hold it in place.

Currently the test for the centre gravity encodes the bug: after one step it expects `game.gravity` to be -10, and after the next step to be 10 again. `AttractToCenter` negates the shared `GameController.instance.gravity` on every step and feeds that into `AddExplosionForce`, so each instance flips it. With more than one instance, the flips multiply within a step. The fix uses a local negated copy and leaves the shared value alone. The test, renamed to say it pulls, should check that `near.velocity.x` goes negative after one step, becomes more negative after a second, and that `game.gravity` is still 10.

For the slider, `SlideVisualizer` keeps `lastMousePos` across drags. A fresh press then measures its movement against the end of the previous drag. Resetting it to zero whenever the button is up makes each drag take its first hit as the reference. The slider test already drags the value to 1, so I add a new press at (510, 300) on the knob and assert that `sliderTarget[id]` stays at 1. That pins down the fact that grabbing alone causes no movement.

For wind, `WindAffector.Blow` dots `transform.up` with the raw source position, so the tilt side depends on where the source sits in the world rather than where it is relative to the object. I subtract `transform.position` first. I also change the stepping condition from `targetAngle != 0` to `targetAngle != currentAngle`, so an object keeps stepping toward its target even when that target is zero. The wind test gains a third tree placed above the source at (0, 3) with the same 10° z rotation. It must lean the opposite way from the first tree, so I assert its x angle is 340 minus the same sine term. The rock and the late tree should still sum to zero. The flower change has no test here; it probably needs a look separately.